Under Mono, the documents window does not refresh after a dialog opened over it closes. Adding a document through a dialog leaves the grid stale until the user switches windows and back. The list should show current data as soon as the dialog closes.

Today frmDocuments rebuilds its grid in frmDocuments_Activated, which runs when the form gains activation. On .NET, closing a modal dialog reactivates the owner and the handler fires. Mono raises no Activated in that case. It only enables the parent window again, so the grid keeps its old rows. The tests hide this by calling Activate(docs) by hand. I could call the refresh after each ShowDialog in the button handlers, but there are several such handlers, and future ones would miss it. EnabledChanged is the one signal Mono gives on every dialog close, so I hook that and reuse the Activated handler.

I post the call with BeginInvoke instead of calling it inline. That way it runs after the dialog's caller has finished whatever it does next. I also guard on IsHandleCreated, since BeginInvoke needs a handle, and on IsDisposed, in case the form closes first. On .NET this probably means a second rebuild, which is harmless. frmMain needs the same handler. Tests should replace the manual Activate with Application.DoEvents and check that the grid lists every added document. Saved-renter tests will need to re-pick their list selections after a dialog, because the rebuild may reset them.